Refreshing the filed-forms tree view in LoadFiledTvwNodes creates a new Arial 9 Font for every top-level node each time it runs, and again for each node that gets bolded. Those fonts are never disposed, so GDI handles pile up the longer the form is used. The refresh should look exactly the same but stop leaking font objects on every call.

LoadFiledTvwNodes walks every node in tvwAllForms.Nodes and sets NodeFont to a new regular Arial 9 Font. It then loads the filed-forms list and, for each node whose Tag (upper-cased and trimmed) matches a row's TagValue, sets NodeFont to another new bold Font. No Font is ever disposed, so each refresh allocates a GDI object per node plus one per bolded node, and the old ones wait on finalization. I plan to create one regular and one bold Font as fields of the form and assign those shared instances to every node. A TreeNode only holds a reference to the font, so sharing one instance is fine.

I could dispose each node's previous NodeFont before replacing it. That still allocates on every call, though, and it risks disposing a font that something else still uses, so two long-lived fields are simpler. The fields live as long as the form, and it is probably worth checking whether the form's Dispose should release them. Node appearance has to stay identical: regular by default, bold for filed tags. A test should confirm that repeated refreshes leave every node pointing at one of the two shared instances and that no new fonts are created.